The patch automation service tests carry prefixes such as PA1, PA2_PA3, PA4, PA5 and PA6 at the start of their method names. These look like references to an outside numbering scheme. Anyone reading a test run or a failure report has to know that scheme to understand the label, and the labels go stale once the scheme changes or stops being used. I want each test named only by the behaviour it checks, as a readable sentence. The assertions, the setup and the test data should stay exactly as they are. Only the names should change.

Every [Fact] in this test class begins with a tag like PA1_, PA2_PA3_, PA4_, PA5_ or PA6_, and the rest of the name is a sentence describing the behaviour. Examples are PA1_template_is_created_paused_resumed_and_deleted_and_a_refused_command_says_why and PA5_dispatcher_run_waits_for_a_commands_start_time_processes_active_steps_and_stops_on_signal. Nothing in these tests explains what the tags mean. The descriptive part already says everything a reader needs, so the prefix is noise at best and misleading if the numbering ever moves.

My plan is to drop the prefix from each method and capitalise the first word of what is left. That gives Template_is_created_..., Campaign_runs_both_steps_..., Manual_start_of_a_campaign_..., Pause_holds_the_waiting_step_..., Edit_replaces_the_running_campaign_..., Vulnerabilities_of_a_running_step_..., Dispatcher_run_waits_..., Console_views_show_... and Lookups_resolve_targets_.... I keep the wording after the prefix unchanged. It is already specific, and rewording it would make this a bigger change than the task asks for. One alternative would be to move the tags into xUnit Trait attributes so the grouping survives. Since the goal is to stop depending on that scheme at all, keeping it in another form defeats the point.

One thing I am deliberately leaving alone is the string data inside the tests: "PA1 template", "PA2 pause template", "PA6 targets" and similar. These are names given to the template and target records the tests create. They show up in database rows and may be used elsewhere to find or clean up the fixtures. Changing them would change test data, not just labels, and the task says the setup should stay as it is. They can stay as opaque names.

I also need to check for collisions. After the prefixes come off, every name must still be unique within the class. The old PA2 and PA1 tests now start with Campaign, Manual, Pause and Edit, and none of them clash. Beyond that, I need to look for anything that refers to these methods by name. That includes test filters in build scripts or CI configuration, playlists, and documentation that lists the tests. Anything matching on "PA1" or a similar substring would silently stop selecting these tests. No other files are being changed alongside this one, but the same prefix convention probably appears in sibling test classes. Those should be renamed the same way so the suite stays consistent, and I still need to look at which ones use it.

Because the bodies don't change, there is no new behaviour to cover with a test. What matters is that all nine facts still get discovered and still pass under their new names, with the same number of tests as before. A plain run of this test class confirms that. If the CI setup filters tests by name, its selection should also be checked so that none of these tests drop out quietly.